The tray icon and image helpers leak GDI resources. Each time the notify icon's image is updated, the old Icon is never released. Converting an image to an icon leaves the loaded and resized bitmaps undisposed. Images loaded from a stream stay tied to that stream after it is closed. Converting over an existing, larger output file leaves stale trailing bytes in the result. Long-running sessions should not pile up handles, and the icon files written should be valid.

Today the tray code assigns a new Icon to notifyIcon.Icon and drops the old one without disposing it, so every refresh leaks a GDI handle. ConvertToIcon casts the result of Image.FromStream to a Bitmap and builds a resized Bitmap, and disposes neither. The file-based overload opens its output with FileMode.OpenOrCreate, which does not truncate, so a smaller icon written over an older, bigger file keeps the old tail. The loader that sets img from Image.FromStream has a different problem. GDI+ needs the source stream for the image's whole lifetime, and that stream is probably closed once its using block ends, so later use of img can fail.

For the icon swap, I grab the previous icon, assign the new one, and only then dispose the old one, so the tray never holds a disposed Icon. A null-conditional covers the first assignment. In ConvertToIcon I use using declarations for bm and resizedImage. bm lives until the method returns and resizedImage until its enclosing if block ends, both after the output stream has been written. Copying the stream-loaded image into a new Bitmap inside a using lets me dispose the loaded original and drop the stream dependency. Cloning would keep that dependency. Changing the output mode to Create makes the file get truncated. Tests should overwrite a larger existing file and check the output length. They should also use the loaded image after its stream is disposed, and check that repeated icon updates keep handle counts flat.